The item comparison manager is hard to read and easy to misuse. Its public method for toggling the compare window's active flag has a misspelled name, so every caller, including the inventory manager, repeats the typo. Inside the compare setup routine, a local variable carries the member-field "m" prefix, so it looks like object state. One branch also tests the inventory mode by casting it to an int and comparing with zero instead of naming the mode. I want the name spelled correctly everywhere and the mode logic readable, with the comparison window behaving exactly as it does today.

Today the compare setup routine in UIItemCompareMng reads the inventory mode once from mUiInventoryMng.GetInventoryMode() into a local named mInventoryMode. It then uses that local to decide whether to show the "after" detail panel and the compare arrow, whether to show the "before" panel, which EquipState to pass to SetItemDetailInfo, and whether the shop mode hides the before panel. At the end it slides the panels into place and calls SetWindowAceive(true). Other handlers in the class call SetWindowAceive(false) before handing off to the inventory manager, and UIInventoryMng calls it when it closes the compare manager.

The problems are all about naming and clarity, not behaviour. The "m" prefix in this codebase marks fields such as mBeforeItemInfo and mCompareWindowActive, so a local called mInventoryMode looks like class state. A reader could assume it persists between calls. I will rename it to inventoryMode. It is only read inside this one method, so the rename stays local. The method name SetWindowAceive is a typo for SetWindowActive, and because it is public the typo has spread to callers.

The cast check, (int)mInventoryMode == 0, hides which mode is meant. Every other condition in the method compares against named members such as ItemEquipMode, ComponuntEquipMode and ShopMode. So I will compare against Constant.InventoryMode.Normal instead. Before doing that I need to confirm in the enum declaration that Normal is the member whose value is zero. If Normal is not the first member, or the enum has explicit values, this would quietly change when componuntEquip becomes true, and that decides whether the before panel gets EquipState 200 or 1. I could keep the cast and just add a comment, but the named comparison matches the rest of the method and cannot drift if the enum is reordered.

For the method name, I could keep SetWindowAceive as an obsolete forwarder next to the new SetWindowActive. That only helps if outside code depends on the old name. The caller I know of is in UIInventoryMng, and I will update it together with this class. I also need to search the project for any other references, including string-based ones that a compile would not catch. SendMessage calls, Invoke calls, or UI button and UnityEvent bindings set up in scenes or prefabs would break silently after a rename. If none turn up, a clean rename is simpler than keeping a misspelled alias around.

Nothing else in the method's flow should move. The order of checks, the tween positions and durations, the EquipState choices and the places where the active flag is set to true or false all stay as they are. Only the identifiers and the one enum comparison change. The EquipMetas lookup in the Normal branch keeps the same short-circuit order as before, so it is evaluated under exactly the same conditions.

To verify, the project must compile with no remaining references to the old name. A test should check that the flag exposed through SetWindowActive still ends up true after the compare setup shows panels, and false after the quick-equip, componunt-equip and equip-change handlers run. A test should also confirm that in Normal mode, with an unidentified item whose category is below 10, the before panel still receives the componunt-equip state. The same item in any other mode should not.